Several enum members in the Dpuzzle.Net enums have their values written as arithmetic, such as `100 + 1`, `9998 - 8998` and `4201 - 100`, rather than as the plain numbers they stand for. Their doc comments walk through those sums. This makes it hard to see the actual values at a glance and to match them against server codes and app settings. The members should state their numeric values directly, with comments that simply say what the value is.

Right now `EventOpenType.ClearMapX` is `100 + 1`, `InExceptionType`'s `OutdatedVersion` is `9998 - 8998`, and `TicketErrorCode.RecoverDiscount` is `4201 - 100`. The compiler folds these to 101, 1000 and 4101, so nothing misbehaves. But anyone checking the values has to do the arithmetic, and the summaries spend their words explaining the sums. The exception-type enum warns that its numbers must stay in step with the InExceptionType values in the app settings file. That makes a literal 1000 much easier to compare than a subtraction.

I'll replace each expression with its evaluated constant: 101, 1000 and 4101. The summaries stay but drop the arithmetic. They still say that 6 to 100 are unassigned before ClearMapX, and that 5 to 999 are unassigned before OutdatedVersion. The RecoverDiscount summary only restates the sum, so it goes entirely. The compiled values stay identical, so serialization, switch statements and persisted data are unaffected, and no other code should need touching. A small test could assert the integer value of each of the three members. That would catch anyone mistyping the literal later.